The lightning-protection tools look up ducts, security devices and generic annotation families through BuiltInCategory members named with a SOLVITIX_ prefix. The Revit API has no members by those names, so the code does not build. Every such category lookup should use the real Revit category names, so that the tools compile and find the intended elements again.

In this view, three collectors name their category as BuiltInCategory.SOLVITIX_DuctCurves, SOLVITIX_SecurityDevices and SOLVITIX_GenericAnnotation. They cover the flat conductors, the grounding rods searched for in the Security Devices category, and the annotation family matched by FamilyCategoryId.GetValue() cast to long. Revit's enum uses the OST_ prefix, so these identifiers do not resolve. The fix is a straight rename to OST_DuctCurves, OST_SecurityDevices and OST_GenericAnnotation. I keep the filtering logic, the casts and the comparisons exactly as they are, because nothing else in this code is wrong.

The same bad prefix appears across the project. There is the SolvoRio view with its IntegerValue comparison, the zazemliteli placement handler, the rotation handler's ElementOfBICFilter, the family search that also uses ElectricalEquipment, and the duct-fitting handler that uses DuctFitting and DuctSystem. All of them get the same rename. I should also search the rest of the solution for any remaining SOLVITIX_ usage. A clean build is the first check. After that, a test should confirm that each collector returns the ducts, security devices and generic annotation families in a sample model.